When the last active effect expires and a new one is applied shortly afterwards, the new effect can end too early. A fresh effect should always run its full duration with a single countdown, whatever happened to earlier effects.

The update loop checks whether activeEffects is empty only at the top of each pass, before it counts effects down and removes expired ones. When the last effect expires, the loop still waits another timeRepeat before it notices the list is empty. If a new effect arrives during that wait, the old loop finds a non-empty list and keeps running. The add path probably starts its own coroutine as well, so two loops tick the same effect and its time runs out faster.

I am moving the emptiness check to after the countdown and removal pass and before the yield, so StopAllCoroutines runs in the same pass that empties the list. A loop started on an empty list still stops on its first pass. The start path still needs a look to confirm it starts exactly one coroutine. A test should let an effect expire, apply a new one within timeRepeat, and check that it lasts its full duration.